In IngridientControls, the code that spawns an ingredient on the plate stores the new object in a local variable called `newQuest`. The object is an ingredient, not a quest, so the name misleads anyone reading or changing this block. The variable should have a name that says it is an ingredient, and the game's behaviour should not change at all.

When a player adds an ingredient, this block does several things. It lowers the count shown in the matching "Text"+index label. It instantiates the `ingr` prefab and names the copy "ing"+IngredientsAdded before that counter goes up. It sets `ing_info.ind`, parents the copy under Background, and places it at a random anchored position. It resets the scale, loads the sprite from "Ingridients/"+index and decrements `ingri[index]`. Every step that touches the new copy goes through a local called `newQuest`. That name is probably left over from code that spawned quest items, and it makes this block look as if it deals with quests. I want to rename it to `newIngredient`.

This is a pure rename of a local inside one block, so nothing outside that scope can refer to it. The GameObject's runtime name stays "ing"+IngredientsAdded, so anything that looks pieces up by that name still finds them. I am not renaming the misspelled "Ingridients" resource path or the "IngrigientControls" lookup in the same change, because those strings must match real assets and scene objects. I still need to confirm that every use inside the block is renamed so it compiles. A test, or a manual check, should show that adding an ingredient behaves exactly as before: same object name, `ind`, parent, scale, sprite and counter changes.